The data access for three internal books has no test coverage: integrador screens, integrador tabs, and capture ("póliza") configurations with their field settings. These classes build SQL by hand, resolve header tables by book name, keep folio counters and wrap errors. So a regression in saving, reading, reporting or error handling would go unnoticed. I want the existing internal-books test class to exercise each of them against a real schema: round trips, the lookup and report queries, the status and folio behaviour, and the failure paths. Breakage in these books should then show up in the test run.

The internal-books test class already has tests for other books, such as the parameters one, that assert on round trips and on Nothing for missing ids. The integrador and capture-configuration data layers have no such tests, and each has its own quirks. The integrador DAL reports by book and view. The tabs DAL builds a WHERE clause piece by piece in FindBy. The policy DAL looks up its header table, filters on Status 'A' and bumps a folio inside a multi-statement batch. I want one test per area that walks the realistic lifecycle rather than many tiny ones, in the style the class already uses.

Several queries resolve a header table from a book record in CONF_CTL_BLOQUE, so I need a small helper that inserts a book with a given name and header table and returns its SCOPE_IDENTITY. GetViewTableIntegradorBook needs a book whose header table is iIntegradorConfig. The capture configuration needs a BookId pointing at a Vouchers table that I create inside the test. In the policy DAL, the header-table lookups currently pass BookEnums.PolicyBookInfo. I will switch them to the DAL's BookName, probably so that the name used for resolution is the one the class itself is set up with. The exception message in GetAllConfigurations should follow the same name.

For integrador screens I insert a fully populated record, read it back by id, and check the strings, the integer permission columns and the booleans. An unset NoAdd must come back 0. Then I update it and read it back by Clave. GetId, GetSimpleReport and the actualizar-proyecto report should each return the saved values. Insert(Nothing) must throw. For tabs, the interesting cases are the lookup by integrador id and tab name, which returns 0 for an unknown name. FindBy matches a LIKE on the description, and returns Nothing rather than an empty list when nothing matches. The report's composed Relacion text joins "Relacionado:" and "Tipo:" with a vbCr. GetSimpleReportByIdConfig should return an empty table for an unknown configuration, and FindBy(Nothing) must throw. The relation type enum only names Ninguna, so I cast 2 to it and check that the number survives the round trip.

For capture configurations I check that the first insert gets Id 1 and that the active status round-trips. GetNextGroupFolio should return 42 from a stored 41, and re-reading should show ActualFolio at 42. After the status is set to inactive, the help table should be empty, because it only lists 'A' rows. I then add three field settings: the id-capture field, the group field and a charge field. GetIdCapturaField and GetGroupField should pick them out. Flipping IsCredit on the third field must persist.

GetGroupHelpDocuments needs extra columns on cfgDocumentos, so I alter the table and seed three documents. Two belong to configuration 1 and one to configuration 2. Only the first two groups should come back, so I compare them sorted, not in row order. With only the id-capture field passed, so no group field, the call must throw. Finally ClearFields returns True and leaves no fields behind.

xUnit's Assert.Throws(Of Exception) matches the exact type. These assertions therefore also pin down that the DALs wrap failures in a plain Exception, which is what their Catch blocks appear to do. That is worth keeping in mind if any of them is ever changed to throw something more specific. The field-setting tests also rely on the order of GetFieldsConfiguration following insertion order, since the charge field is read as index 2.